The config file's location is built in two separate places: once when AppConfig loads it, and again when the Header menu opens it in the system's JSON editor. If these ever drift apart, the menu opens a different file than the one the app reads. There should be one shared definition of the path.

Right now LoadAppConfig builds its path by combining AppContext.BaseDirectory with AppConfig.FileName. It then checks File.Exists on that path before reading. The Header component also has a menu action that shell-executes the config file so the system's JSON editor opens it. It builds the same combination inline, in its own ProcessStartInfo. The two match today only because each caller repeats the same expression. If anyone changes where the config lives in one spot and not the other, the user ends up editing a file the app never reads.

I'll put a read-only static property, FilePath, on AppConfig next to FileName, with a doc comment saying who uses it. Both callers will go through it. I'm choosing a computed property over a static field so that AppContext.BaseDirectory is still read on each access, the same as today. A test should pin down that FilePath equals BaseDirectory combined with FileName. Other callers that build this path by hand may exist and still need a look.